Calling GetContent with a different component type for a key that was already looked up returns null. The first type requested for that key is the only one cached. Each key and component type pair should resolve its own component, so that asking for a Button and then an Image under the same object both work.

GetContent memoizes its result in cache under the bare key. After the first lookup for a key, any later call with another T reads the stored object and casts it with "as". That cast yields null when the cached component is of a different type. Callers that want two component types from the same named object silently get null for the second one. The first type requested wins for the life of the cache.

I could keep one entry per key and fall back to a fresh GetComponentInChildren on a cast miss. But then Add would collide with the existing key, and the miss would not be memoized. A composite key of the key, a separator and typeof(T).FullName is simpler and caches each pair independently. The cache itself stays a string-keyed dictionary.

Null results are still cached, which is existing behaviour I am not changing here. I'll update the summary comment.

A test should fetch two different component types under one key and expect both to be non-null. It should also repeat a call and expect the same instance back.